When the user navigates quickly between folders or scopes, an older content load can finish after a newer one has started. Its results then overwrite the list on screen, so the view shows presentations from a scope the user already left, and a failure in a stale load can show an error for a view that loaded fine. Only the most recent refresh should update what the user sees.

The refresh method in ContentViewModel captures scopeId before any await, but only for logging. After the query returns, it assigns _allPresentations and clears _allFolders. It may then await RefreshLabelsAsync before updating the bound collections and breadcrumbs on the UI thread. Nothing checks whether another refresh has started in the meantime. Two overlapping refreshes therefore race, and whichever finishes last wins, even if it is the older one. The catch block also calls SetError without condition, so a stale failure can put an error on a view that a newer load filled correctly.

I want a monotonically increasing counter, incremented and captured at the top of each refresh. Comparing against the current folder is not enough, because a refresh can be re-requested for the same scope with different search or rebind options. Cancellation tokens would mean threading a token through the query and label calls, and the counter avoids that. I check the generation after the query and again after labels, since either await can let a newer refresh start, and I skip SetError for stale generations. The finally block still runs for superseded calls, so I need to look at what it resets, probably a busy flag, in case it clears state the newer refresh still depends on. A test should start two refreshes, let the first one's query complete last, and assert that the second one's presentations remain on screen and no error is set.